The ETL execution view models no longer build. They refer to enum members that the shared enums do not define. This file uses EnErreur and NonCommence for the progress state, Total and Default for the load mode, and Error for the dialog icon. The sibling execution view model has the same problem with the parallelisation members, some model-execution members and two helper methods. The view models need to use the names the enums and models actually define, and keep today's behaviour: error reporting, reset, the "no load" suffix and the error dialogs.

This view model drives one model's ETL run. Each failure path in the loading and validation sequence does the same three things: it sets EtatProgression to a failure value, stores _messageErreur and _detailErreur, and returns. The paths are ChargerModeleEtConnexion for the model and for each warehouse table's ModeleSource, GenererFormuleChampsEtFiltre, GenererFormuleChampsDestinationEtFiltre, and the IsValide check. The reset method sets IsCommenced to false, Progression to 0 and the state to a "not started" value. The suffix property returns empty for a full load, or for a default load whose source model is set to automatic, and returns rs_ModeleSansChargementParentheses otherwise. The error-detail command opens Prompt.ShowMessage with an error icon.

The trouble is that the member names used here do not match the enums. The progress enum exposes Erreur and Inconnu, not EnErreur and NonCommence. EnumChargementETL exposes AvecETL and Automatique, not Total and Default. EnumCustomDialogIcons exposes Erreur, not Error. The execution list view model has the same mismatch. It uses the parallelisation values Enumerations and Aucune where the enum has Task and Sequentiel. It also uses IsEditable, ViewBindedObject and a Modele property on the execution items, where the real members are IsCheckableForEtl and ObjetBinded. Two helper calls there have unclear short names, where the intended methods are ViderLesErreurs and AjouterLogDetailErreur.

I will change the call sites to the existing names rather than add alias members to the enums. Aliases would leave two names for one value, and the enums are shared with other code I would rather not touch. Since this is a rename at the call sites, the meaning has to carry over one for one. EnErreur becomes Erreur, and NonCommence becomes Inconnu, which is the enum's value for a run that has not begun. Total maps to AvecETL and Default maps to Automatique. I keep the suffix condition exactly as it is, including the IsCocheModeleSourceAutomatique test on the automatic branch, and the comment above it still describes the behaviour. In the sibling file I keep the same shape in the IsExecutionParallele getter and setter: true maps to Task, false to Sequentiel.

There are a few edge cases to check. EtatETLHelper.GetLibelle gets EtatProgression as the dialog title, so it needs a label for both Erreur and Inconnu. Otherwise the error dialog would show a fallback or an empty caption. It is worth checking that nothing compares the state against the old "not started" meaning in a way that Inconnu would break. For example, a check for whether a model can be launched might assume a distinct initial value. The lock-protected _logDetailErreurs branch only changes its icon argument.

Beyond these two view models, other files that use the old names probably need the same treatment. Any XAML converter or trigger that matches progress states by string would also need to match Erreur and Inconnu, and that still needs a look.

Tests should check the following. Each load or validation failure leaves EtatProgression at Erreur with the message and detail filled in. Reset sets Inconnu, clears both strings and zeroes Progression. The suffix is empty for AvecETL and for Automatique when the automatic checkbox is set, and it is rs_ModeleSansChargementParentheses for Automatique without the checkbox. In the sibling view model, setting IsExecutionParallele to true then false should go back and forth between Task and Sequentiel.